The warrior bonus struct that gathers equipment, title, skill, card and support bonuses declares every value as a signed int. The calculator that fills it in, GCalculate.SetAddTempValue, works at narrower, unsigned widths: attack, magic attack and HP as uint, counter and protect as byte, and everything else as ushort. The struct should use those same widths so the two agree.

It also has a stray int member named Clean where a reset belongs. Callers need a single Clean() call that zeroes every bonus, like the other battle structs have, so a warrior's bonuses can be cleared before they are gathered again.

Right now sAddTemp holds forty-odd public int fields, and its summary describes them as signed because a source may lower a value. One of those fields is an int called Clean. It carries no bonus and looks misplaced. It also takes the name that sPartyPosMan and similar structs use for their reset method. GCalculate.SetAddTempValue adds amounts to these fields at specific widths: uint for Atk, Matk and Hp, byte for Counter and Protect, and ushort for the rest. With int fields, the two sides disagree on type, so every site needs a conversion or risks a mismatch.

I'll give each field the width the calculator adds at. I won't widen the calculator to int. The struct is the smaller, more self-contained side, and its values are later applied to stats that are probably stored at those narrower widths too. A source that lowers a value still works, because a negative amount wraps in the unsigned field, and adding the wrapped amount back lowers the base by the same amount. I'll write that into the summary so nobody later reads a huge ushort as a real bonus. I'll also drop the Clean field and add a Clean() method that sets the whole struct to its default.

The edge cases come from the new widths. Wrapping depends on the arithmetic running unchecked. I need to look at whether the project or any call site compiles checked, because there a lowered value would throw instead of wrapping. Anything that compares a bonus with zero or prints it directly would now see a wrapped negative as a large positive number. A total above 65535 in a ushort, or above 255 in Counter or Protect, will silently truncate.

Callers need a look as well. Any code that read or wrote the old Clean field must change. Code that assigns int expressions to these fields will probably need explicit casts. Places that zero the struct field by field can switch to Clean(). A test should check three things: Clean() leaves every field zero; adding a wrapped negative ushort bonus to a base lowers it by the intended amount; and byte Counter and uint Hp keep values within their ranges unchanged.